Reading a break value that is not a whole number currently reports a value error instead of returning the value. Also, reading the limit switch behaviour returns success even when the motor's answer cannot be parsed and the error flag is set. The tests for the motor commands should reflect the corrected behaviour, so that callers can trust both the value and the return result.

Today `GetBreak` goes through `ReadAndGetIntResponseFromCommand`. The test `ValueThatIsNoInteger_GivesValueError` encodes exactly that: after `SetBreak(0.5)`, it expects `GetBreak(0)` to return 0 with `ErrorFlag` set and `ValueError` as the error number. I am changing `GetBreak`, and also `GetStartFrequency`, to run `ReadCommand` and return the command's own property. So a fractional break is no longer an error, and this test asserts behaviour I am removing on purpose. I drop it. I am not rewriting it to expect 0.5, because what `Break` yields on the round trip still needs a check against the command class.

For `GetLimitSwitchBehavior`, the method sets the `LimitSwitchBehaviorError` error but still returns true unconditionally. I am making it return true only when all four out values were set. The existing refused-value test already checks the read-back tuple (1, 4, 1024, 2048) and the error flag. It should now also assert that the call returns false. That pins down that an error and a success result can no longer be reported together.